Showing a plain text notice with no icon still means passing an icon argument every time, even though every other display option already falls back to a sensible default. Callers should be able to show a message by passing only its text.

Right now ShowMessageBoard requires both the string and an IconType. Position, background, showtime, num and useQueue already default to MBP_Top, MBT_Trans, 1, 0 and true. Text-only callers, such as the phone-credit notice in the card draw window, have to spell out IconType.IT_None by hand. That is noise, and it makes a message-only call impossible. Giving icon a default of IconType.IT_None fixes this. It keeps one entry point, and every existing positional call still compiles with the same meaning, because the parameter order does not change. I prefer this to writing a separate string-only overload, which would duplicate the MessageContent construction.

One thing needs a look first. If any other ShowMessageBoard overload takes a string first and defaults the rest, a call with one argument could become ambiguous, so I need to check the class for one. A test should pin down that ShowMessageBoard("text") queues a MessageContent with IT_None, the top position, the transparent background, showtime 1 and num 0.